When PrecisionPoint.FromDMS parses decimal text such as "S51.5 W0.125", the point comes back with latitude in X and longitude in Y. Points parsed from packed degrees-minutes-seconds come back the other way round. Decimal-parsed points should also hold longitude in X and latitude in Y, so both input formats give the same point.

In the decimal branch of FromDMS, the code negates latitude and longitude for the south and west hemisphere letters. It then returns new PrecisionPoint(latitude, longitude). The constructor probably takes X first, which puts latitude in X for this branch alone. The DMS branch already gives longitude in X, so the fix is to swap the arguments to (longitude, latitude). Swapping later in callers would be the wrong move: they probably assume X is longitude, and only this one branch is off. The sign handling and the null return when neither format matches stay as they are. Callers that worked around the old order would need a look.

The test should pin both the absolute values and the agreement between formats. For "S51.5 W0.125", X should be -0.125 and Y -51.5. "513000S0000730W" is the same place in DMS form, so it should give matching X and Y to six places. Using S and W checks that the signs end up on the right axes.